In the map detail tab, the local style variable is named `greeceStyle`, but it is also the theme's default style, so every country is drawn with it. The name misleads readers into thinking only Greece is styled. Rename it to reflect its actual role, with no change in rendering.

Right now the code builds a VectorStyle with a teal fill from Color.FromArgb(0, 153, 153) and stores it in a variable called `greeceStyle`. It is used twice: as the dictionary entry keyed "GREECE" and as the default style passed to UniqueValuesTheme on the "NAME" column. The comment next to it already says that, because of the default, every country gets this fill. So the name describes only the lesser of its two uses, and anyone reading the code could expect Greece to look different from the rest.

I'm renaming it to `countryStyle` and updating every place it's referenced. I'm leaving the "GREECE" key, the comment, and the rest of the layer setup unchanged, so nothing renders differently. I could split it into two separate styles, but that would change behaviour, and this is meant to be a clarity-only edit. The variable is local, so nothing outside this method should be affected. There is no test to add beyond confirming it still builds and the map looks the same.